When the editor's load button opens the file browser a second time, the rows for the last saved folder (read from the "lastSavePath" preference) no longer show up, though the first time they do. The browser should list that folder's files on every open.

The browser builds each row by instantiating itemTemplate. It then configures the row in a switch on the entry type, adds a UI_FileBrowserItem with the path and isFile flag, and only at the very end calls SetActive(true). Once the browser's Start has hidden the template, every clone starts out inactive. Lookups made while the row is inactive, such as GetComponentInChildren, probably skip the row's own children, so the configuration in the switch can fail or be skipped. The row then never gets activated, which would explain why the first open works and the second does not. My fix is to activate the clone right after Instantiate and drop the late SetActive. I prefer this to keeping the template visible, because hiding the template in Start is still wanted. I still need to check that activating before the switch runs causes no visible flicker and does not break any code that expects an inactive row.

The test should create a "battles" folder under dataPath containing "old.xml" and point "lastSavePath" at it. It then clicks loadButton and runs the scene twice. After each open it asserts that an active UI_FileBrowserItem whose path ends in "old.xml" is present. The second open is the case that matters.